A free user who opens the product edit panel cannot save anything. The panel shows up, but the typed name, the size and the chosen photo go nowhere, so the product never shows up under "我的产品" in the catalogue. Saving should store the product with its picture for that user, so it survives a restart and appears in the catalogue right away. Separately, choosing the 铺砖 entry in the menu only switches the toggle. It should also select the product currently loaded.

Right now EditProduct is a static helper. ShowEditProduct only activates the panel, so there is nothing to hold the name and size inputs and no save action to wire a button to. On the menu side, SelectPeiZhuan sets PeiZhuanToggle.isOn and stops there, so the loaded product (LoadProduct.ProductId) is never passed to LoadProduct.LoadProductObject.SelectProduct. That call needs adding.

I'm turning EditProduct into a MonoBehaviour with NameField and SizeField InputFields, plus a Save_Click handler. ShowEditProduct and the other static members can stay static, so existing callers keep working. Save_Click asks ImageViewer.GetImageForPhoto for a texture and shows "操作失败" if it gets null. Otherwise it builds an id from "U" plus DateTime.Now.Ticks, writes the JPG into GlobalClass.GetUserProduct_Path(), and appends a product element to ProductData.xml in that folder. If the file doesn't exist yet, it starts from an empty note root. The element carries parentid GlobalClass.UserProductPid, type public, and min/pav pointing at the image. Reusing the catalogue's existing XML shape means Product.Init.UpdateData() should pick up the new entry without a separate loader. That still needs confirming against how the catalogue parses attributes. Setting XmlResolver to null keeps external entity lookups out of the load.

Edge cases to check: the user product directory probably has to exist before writing, which I need to confirm. Empty names are saved as-is. Two saves in the same tick would collide, which is unlikely. The scene has to assign both fields and hook the button to Save_Click. A test should save a product with a picked photo and then check three things: the JPG and XML entry exist, the entry is listed under the 我的产品 series (tree node 99), and a null photo leaves the XML untouched.